The initialization code assigns date fields such as A2FEFechaAlta, A7FEIDDocFchEmis and A101REFFechaCFEref through redundant casts like (DateTime)(DateTime.MinValue). The noise makes the generated procedures harder to read and review. They should read as plain assignments and behave exactly as they do today.

In initialize(), several attributes are reset to DateTime.MinValue through an explicit (DateTime) cast. A2FEFechaAlta and A7FEIDDocFchEmis are reset next to the P00112 buffers, and A101REFFechaCFEref next to the P00117 ones. DateTime.MinValue is already a DateTime, so the cast does nothing at runtime and only adds clutter. The same pattern shows up across related procedures: identity casts on DateTime.MinValue, (long) and (int) around sums of the same type, (string) around concatenations, and casts on collection Item() results. So this is a consistency cleanup of those procedures, not a local fix.

I only drop the cast and leave every target, value and the buffer setup unchanged. Rewriting these as default(DateTime) or restructuring initialize() would be a bigger change than needed. There is no edge case, because the value and type stay the same. The check that matters is that the project still compiles and that, after initialize(), these fields still equal DateTime.MinValue. Existing report and XML tests should pass unchanged.